The dialog that confirms a successfully sent application still depends on global static state. It reads the program variant from the parsed command-line arguments to pick its window icon. It shows warnings through a static message box with the program title and a hard-coded header. It calls static form helpers for the character set and for help. Because of this, the dialog cannot be built or tested alone. It should work like the other views that now live in the GUI views namespace: it receives its message service, form helper and variant from outside, and its visible behaviour stays the same.

Today the AntragVersandErfolgreichForm constructor takes no arguments and reaches into static code. It calls Formular.SystemZeichenSatzSetzen before InitializeComponent to avoid umlaut display problems. It then checks FunktionenCore.ProgrammArgumente.DakotaVariante against Variante.DakotaVarianteEnum.AG to choose between the AG and LE icons. The link handler catches any start failure and reports it through MsgBox.Show, passing FunktionenCore.ProgrammTitel and an "Aktion ausführen" header. The help handler calls Formular.HilfeAnzeigen with help number 1060. None of these can be swapped out, so the form is bound to process-wide state.

Sibling forms such as VerzeichnisAusgabeHinweisForm and ZertifizierungsAntwortEinlesenForm now take an IMessageBoxService, a FormularHelper and a Variante.Variante through their constructors. They set the icon with this.SetVarianteIcon(variante). I'll bring this form in line with them and move it into SOLRATIA.dakota.DakotaGui.Views. I'll keep the service and helper in private get-only properties. I'll assign them first, because the character-set call has to run before InitializeComponent. I could inline the variant check against the injected Variante, but that would repeat the icon mapping in every form. The shared helper keeps that mapping in one place.

The warning changes shape. MessageBoxService.Show takes the owner, MessageBoxIcon.Warning and the text. The caption probably comes from the service, since ZertifizierungsAntwortEinlesenForm reads MessageBoxService.Caption for its title. The separate "Aktion ausführen" header is dropped. The dialog should still stay open after a failed start, because the exception is still caught.

The help file path stays on the static FunktionenCore class. With the using for SOLRATIA.dakota.FunktionenCore replaced by SOLRATIA.dakota.Helper, I have to qualify it as FunktionenCore.FunktionenCore.Hilfedatei. Help number 1060 stays the same. The parameterless constructor goes away, so every place that creates this form has to resolve it from the container or pass the three dependencies. Those callers still need a look. A test should build the form with a fake message service and check that a failed link start produces exactly one warning containing the exception message. It should also check that the AG and LE variants each get their own icon.